The power-up snapshot in the flat race run flakes. After the front shield's power-up, it records the pilot's and copilot's shield and power fills. The front and back bars are read a frame apart, so a shield repair that lands between the two reads sometimes leaves a pair that no longer shows the power-up's gap. The test then fails for reasons unrelated to the game. The snapshot should reliably capture the pair as the power-up left it, while a real regression in the shield gap still shows up as a failure.

The current Fills helper sends three fill reads (Shields/Front, Shields/Back, Gauges/Power) in one Do call. Its comment says this keeps a repair from coming between them. That is not true: the calls run a frame apart, so a repair can still tick between the front read and the back read. The "powerUps" entry uses Fills for both pilot and copilot, and its front/back pair is sometimes torn. I can't make the reads atomic from the test side, so I'll fix the comment to say what really happens and handle the tear where it matters.

For the power-up snapshot, I'll read the fills, parse them, and check whether front is 0.05 above back, within 0.005. If not, I read again, but no more than twice. The cap matters because a real bug in the power-up gap must not be hidden by looping until luck or a timeout. After the retries I return whatever was seen last, so a genuine mismatch still reaches the assertion. If parsing yields fewer than two numbers, for example because a call printed an error instead of "ok", I skip the retry and return the output as is, so the failure stays visible. To parse, I'll reuse the Numbers regex in RaceTest by making it internal, rather than copying it into the run class.

I'll leave the "restored" reading on plain Fills. Its expectation is probably different from a 0.05 gap, and the tolerance check would be wrong there. The retry only applies to the one reading whose expected shape I know. The assertions that consume "powerUps" should keep pinning that front sits 0.05 above back for both players. With the torn reads absorbed, a failure there points at the power-up itself rather than at repair timing.